The cash-closing printout ("Fechamento de caixa") gets the day's order total wrong whenever it has cents. The total is printed as the raw value with ",00" tacked on, so a day totalling 6.50 comes out garbled instead of "R$6,50". The closing summary should show the real total, cents included, formatted like other money amounts.

Right now the closing report builds the "Total Pedidos=" line by concatenating "R$", Soma.ValorTotal and a literal ",00". That only works when the total is a whole number. ValorTotal comes from SQLite's sum, and any cents come after a point, so 6.5 becomes something like "R$6.5,00". The fix is to parse that value with InvariantCulture, because the point is not the local decimal separator, and then format it with N2. That gives correct cents and the usual grouping for the current culture. Parsing with the current culture would misread the point. When there are no orders the sum is probably null. Convert.ToDecimal turns null into zero, which should print 0,00, but I'd still like to confirm that.

For the test, I'd sell one Suco, pay 6.5 at the Caixa, then run the fechamento from Ajustes. It should assert that one printed line starts with "Total Pedidos=1" and ends with "R$" plus 6.5m formatted as N2, so the test follows the current culture.